EffectTrackManage exposes its two public operations under opaque names, MAFD2 and MB016, and its own class comment refers to MB016. Callers in the skill code can't tell what these methods do. They should get names that state their purpose (adding a track, holding the fight open), with no change in behaviour.

Right now MAFD2 takes a battlefield and a SkillTrack, calls OnJoin with the battlefield's TotalLostTime and appends the track to m_Tracks. MB016 raises m_HoldTime to the larger of its current value and the given time, which keeps the fight from ending while the hold lasts. The doc comments already explain this, but at the call sites the names give no hint. The skill-casting code calls MB016 with 0.0001f in two places and with a configured delay from SData_FightKeyValue in another. It calls MAFD2 in three track-creation paths. I'll rename the methods to AddTrack and HoldFor and update the class summary that mentions MB016.

This is a pure rename, so signatures and bodies stay the same. Every caller needs the same edit. I know of the skill code, and the rest of the project still needs a search for leftover uses. While I'm at it, I'll do the same for the opaque M1357/M1358 pair on TCDDB, renaming them to SendChanges and Reset and updating the comment that refers to M1358. There is no new behaviour to test. A clean build is the check, and existing fight-ending and track tests, if there are any, should pass unchanged.